Reading the signing device configuration from the machine registry fails for users without write access to HKEY_LOCAL_MACHINE. This happens even though these lookups only read: the selected device ID, a device's DLL path, and the list of installed devices. Standard, non-elevated users should be able to query this configuration without errors. A missing key or value should still fall back to the default device.

GetCurrentSigningDeviceId, GetSigningDeviceDllPath and the device-enumeration method all open their keys under Registry.LocalMachine with OpenSubKey(..., true), which requests write access. The comment in GetCurrentSigningDeviceId already admits this: a caller without write permission on the machine hive can fail there even though the code only calls GetValue and GetSubKeyNames. That permission request is the whole cause. Passing false so each key is opened read-only is the smallest fix and matches what the code does. I'll also rewrite the comment so it no longer describes the writable open.

The null checks on the returned key stay as they are, so a missing key still falls through to the existing defaults. In GetCurrentSigningDeviceId a missing value still yields DEFAULTDEVICEID. Any code elsewhere that writes the selected device still needs write access, and it probably lives in a separate method. I should check that none of these three keys is later passed to SetValue or CreateSubKey, because a read-only handle would throw there. A test should run as a non-administrator user and confirm that all three lookups return the configured values. It should also confirm that an absent key still returns the default ID, a null path, or an empty list, whatever each method currently returns.